The plugin's tests leave two behaviours unchecked. First, nothing verifies that once `LoadSharedDlls.Patch` has been applied for an assembly, a DLL sitting in the same folder as that assembly is picked up when the runtime can't find it on its own. The plugin relies on that to load its dependencies inside AutoCAD. Second, the layer-option tests never try an empty answer to the prompt. That answer should leave no option stored at all. Both need tests so regressions are caught.

`PluginTests` already drives the layer option through `SetLayerOption` and reads it back with `StoredLayerOption`, calling `Dispose` between scenarios to reset state. After a bare newline it expects 0. An empty string is never sent, though, and that case should leave nothing stored. So I'll add one more scenario: call `Dispose`, send an empty string, and assert that `StoredLayerOption` returns null. This sits next to the existing newline case so the difference between the two inputs is explicit.

For the shared-DLL loading, I want a real on-disk layout without checking binary fixtures into the repository. I'll make a unique folder under the temp path. In it I'll emit two tiny assemblies, "Given" and "Beside", with `DefineDynamicAssembly` using `AssemblyBuilderAccess.Save`, then save each as a .dll. That needs `System.Reflection.Emit`, plus the `LoadSharedAssemblies` namespace for `LoadSharedDlls`.

The test loads Given via `Assembly.LoadFile` and hands it to `LoadSharedDlls.Patch` on the current AppDomain. Then it asks for "Beside" by name with `Assembly.Load`. The temp folder is outside the normal probing path, so the runtime can't resolve that name unaided. Only the patched resolution can find it, and the loaded assembly's `Location` must equal the path beside Given. Comparing the location, and not just checking that the load succeeds, is what proves the file came from that folder.

The folder is deleted at the end. Whether files loaded from it are locked and block the delete still needs a look. The Guid folder name keeps runs from colliding.